Closing dialogs goes wrong when input arrives during the slide animations. A second tap (Yes then No) or the back key while a dialog slides out can run its callback twice. The back key runs the callback before the slide-out ends, so a dialog the callback opens gets hidden by the old animation. A pending auto-close can hide a later dialog. Showing the loading screen right after hiding it can leave it hidden. Each dialog should answer exactly once, and whatever is shown next should stay visible.

Right now `OnButtonYes` and `OnButtonNo` hide the native ad, play the slide sound and start the slide-out every time they are called. Nothing stops a second tap while the panel is still moving, so the callback can fire once per tap. `DialogBox.CloseDialog` calls `HideDialog()` and then `callback(false)` straight away. If that callback shows another dialog, the old tween's completion probably still hides the new one. The auto-close `Invoke` is never cancelled, so it can close whatever dialog is up when it fires. `HideLoading`'s slide-out on `loadingScreen` is also never cancelled, so when it ends it hides a loading screen that was shown again in the meantime.

I'll add a `closing` flag to `Dialog`. It gets set when a slide-out starts, in both button handlers and in `HideDialog`, and cleared in `ForceHideDialog`. I prefer this to turning button interactability on and off, because the back key will be routed through `noButton.onButtonPress` and so meets the same guard. That also gives the back key the No-button timing, with the callback after the slide. I still need to confirm that every slide-out ends in `ForceHideDialog`, and that a fresh `Show` starts with the flag cleared. Otherwise a dialog would stay deaf to taps. In `ShowLoading` I'll call `LeanTween.cancel(loadingScreen)` so a stale hide tween can't finish the job. `DialogBox` needs `CancelInvoke` in `CloseDialog` and before `ForceHideDialog` in the loading path. The auto-close `Invoke` moves to after the box is actually shown.

Tests should cover several cases. Tapping Yes then No records a single answer. After a back-key close whose callback opens a new dialog, the new title is still on screen. A closed auto-close dialog doesn't dismiss a later one. Showing, hiding and then showing the loading screen again leaves it visible.